The fishnet editor misses two things. When a Sort step names a column that does not exist, the Check button should report "A sort-by column name is invalid", and once the column is fixed it should report "No errors found." Edits typed into the Preview grid must actually reach the data. Committing through the list's menu should save them. Leaving the Preview tab with uncommitted edits should ask "There are uncommitted changes. Save now?" and save on Yes. The test helpers also swallow exceptions and print them, so failures in these areas pass without notice.

Two spots in the test helpers hide failures. The context-menu picker finds the item by text and calls PerformClick, but wraps it in a try/catch that only writes "PICK" plus the exception to the console. The results runner calls Verify on the fishnet's content when the form has been disposed, catches whatever is thrown and prints "VERIFY". That looks like leftover diagnostics. A menu action that throws, or a run that shows no results, lets the test carry on or fail later for an unrelated reason. I'll let PerformClick throw straight into the test, and replace the Verify fallback with Assert.False(form.IsDisposed, "no results shown"). A disposed form then fails with a clear message instead of sending me to the console.

The first missing behaviour is Check. I'll build a typed table on SHOP.cust, insert a Sort step and set eSortColumns to SHOP.cust.phone, a column the type doesn't have. Clicking eCheck should then give exactly one message, "A sort-by column name is invalid". After changing the sort column to SHOP.cust.city and closing the step, Check should answer "No errors found." The second half matters because the check must reflect the current text of the step, not a cached state. Making Check validate sort columns against the incoming schema is product code I still need to look at; the test only fixes the messages the user sees.

The second behaviour is editing in the Preview tab. I want to drive it the way a user does, through the keyboard on the list view, rather than writing into the DataTable. Writing directly would skip the editing path that is probably where the save goes wrong. OnKeyDown is non-public, so a small Key helper invokes it through reflection. EditFirstRow calls Application.DoEvents first so the view has been laid out, presses Down to reach the row, then presses Right until the selected cell's CellData column matches. The Right loop stops after 20 presses so a layout that never reaches the column fails instead of hanging. Return opens the editor; I'll fill the visible TextEdit and assert that StopEditingDataCell(false) accepts it.

To check the result I'll read from the pond, not the grid. Amount calls CatchFish for "cust", selects the row by name and returns SHOP.cust.amount. That proves the value was stored, not just displayed. The test filters to Ann so the first row is known, selects tab index 2 (Preview), edits the amount to 11 and fires the commitChangesMToolStripMenuItem item. The amount should then be 11. Next it edits to 12 and switches to tab 1 without committing. The Answer wrapper should capture one prompt, "There are uncommitted changes. Save now?", answer Yes, and the stored amount should be 12.

Edge cases: the ListEditPanel must be the only one on the form, so I'll use Assert.Single and a stray or stale panel fails early. The tab-leave prompt has to fire on a programmatic SelectedIndex change, which probably means the editor hooks a selecting or deselecting event rather than a mouse action. Comparing with 11 and 12 assumes the column comes back as an int. If the provider returns a different numeric type, Assert.Equal will fail, and that needs checking against the SHOP schema.

Outside this file, Check needs to validate Sort steps, the preview's commit needs to write through to the pond, and leaving the tab needs to prompt and save. All of that lives in other files that I still have to look at.